When the old quote sender's quote post fails, it shows the error but then keeps going: it polls for the image, grows the progress bar and saves prefs anyway. A failed quote post should stop the chain with its error left on screen. A failed screenshot upload already does this.

In sendQuote1, after the WWW post to quoteURLA, a non-null w.error is written into debugText, and then the flow continues regardless. A comment there even says the image is polled whether or not the quote upload succeeded. So it sets imageTitle, widens progressBar and calls PlayerPrefs.Save. Later steps probably overwrite the debug text, so the user never sees the failure. The fix is a yield break right after the error is shown, which mirrors how a failed screen upload already ends. I also replace the stale comment. I don't move the later steps into the else branch, because an early exit keeps the two failure paths the same shape.

In the test I point screenShotURL at the working upload endpoint, so the screenshot step passes. I point quoteURLA at a missing path, click SendQuote1, wait, and assert that Sending/Debug still reads "404 Not Found". That proves the chain stopped at the post and the error stays visible.